ZipHelper.Encoder and ZipHelper.Decoder give wrong or garbled results when several threads call them at once. Concurrent callers should each get back exactly the text they put in. The existing behaviour should stay as it is: single-threaded round-trips, and output in uppercase hex.

Today ZipHelper keeps one static LZMA Encoder and one static Decoder, and every call to Encoder or Decoder goes through them. The class comment says so outright. The SevenZip coders carry internal state while coding, such as properties, the match finder and range coder state. Two threads coding at once can therefore step on each other and mix up or corrupt what comes out. The simplest fix is to create a new coder inside each call. A lock around the shared instances would also work, but it serializes all callers for no real gain, since building a coder is probably cheap next to the compression work. I also have to update the class summary so it no longer promises shared coders.

The test goes in the existing round-trip test. It builds 40 distinct strings, each with a different length and a marker based on its index. It encodes and then decodes them in Parallel.For and checks that every slot gets back its own text. The existing single-threaded check of the hex format and the round-trip stays in place.